The boss test suite has nothing for mid-boss 2. I need a test that plays from a checkpoint up to that fight and hits the head and its three trailing segments until all of them are gone. It should then check that the score goes up by four boss kills and that the level moves on afterwards.

The hand-written ram loops in the other boss tests should also stop spinning forever when a part never gives way. They should give up and fail cleanly, like the other waits do. The leftover error dump in the frame-stepping helper should go too.

Right now each boss test hand-rolls its ramming. One helper loops `while (hp() > 0)`, rams the core, checks `hp()` against `EnemyGenerator.bossHP` and waits 0.3 seconds. The multi-head test does the same against `head.bossHP`. The mid-boss 1 test rams through `OnTriggerStay2D` and then uses `Until` to wait for the sub-state to reset or for death. None of these loops has a bound. If a hit stops registering, for example because of invulnerability or a state the test didn't expect, the test hangs instead of failing. `Until` already caps itself at `seconds * Player.FramesPerSecond` frames, so the ram loops are the odd ones out.

I'll add a `RamUntil` helper that takes the player, the ship collider, the contact callback and a done predicate. It rams, waits 0.3 seconds, and tries up to 40 times before asserting `done()`. Repeated contact with a pause is how a player fights these bosses, and a fixed attempt count turns a stuck fight into an assertion failure. I'll switch the three existing loops over to it.

In the core case this drops the per-hit check that `hp()` matches `EnemyGenerator.bossHP`. The later check on `LIVE_PHASE_3` to `DEAD` still covers the end state. For mid-boss 1, the done condition becomes `mid.state == BossCommon.DEAD` instead of bossHP reaching zero. The explicit wait for `subState == NONE` goes away, and the 0.3 second pause between rams has to be long enough in its place. If the mid-boss needs longer to reset, the 40 attempts give some slack. I should check that 40 × 0.3 seconds is enough for the slowest of these bosses.

For mid-boss 2 the prefab must be built first. `ToMidBoss` gains an optional `Action prefab` parameter, which it passes to `AtCheckpoint`. I'm assuming `AtCheckpoint` already accepts one, since other tests seem to wire prefabs that way; I'll confirm. The builder loads `Prefabs/Boss/Mid/Mid2Green` and attaches a `FollowPrevious` to `segment0` through `segment2`. Each segment's `previousTransform` points at the one before, starting from `head`, and only the last has `isTail` set. The head then gets a `Mid2Manager` whose `fpScripts` holds those segments.

The `previous` variable changes across iterations, so the lambdas could capture the wrong transform if `Player.Part` runs the configure callback late. I'll probably need to copy it into a local per iteration, and I'll check when `Player.Part` calls the callback. `tail` is already a per-iteration local.

The test starts from checkpoint 7 and goes to level 10. It first asserts that the head has three distinct segments, which catches a wiring mistake where they all point at one object. It then waits up to 10 seconds for every segment to reach `FollowPrevious.LIVE`. Next it rams the head until it turns `Mid2Manager.ZOMBIE`, then rams each segment until it leaves LIVE. Finally it waits for the head to be destroyed and asserts a score gain of `4 * Mid2Manager.BOSS_SCORE`, with `Mid2Manager` and `FollowPrevious` named as the scripts that must not block progress. This pins down that a zombie head isn't the end: the fight only finishes once every segment falls. The diagnostic `ERR` dump in `Until` was debugging output, and I'll remove it so failures just report the assertion.